When a flat button validates its group of controls and one control fails with no error message, the user gets an empty tip and cannot tell what is wrong. The button's owner should be able to set a fallback message per control for this case.

Today OFlatButton walks its validate groups and calls RaiseHSValidating on each control. On a failed result it passes result.ErrorMessage straight to OMsgBoxUtility.ShowTips and then focuses the control. If a control's validator refuses without naming a reason, the tip is blank. Making every validator supply a message would mean editing each control type. It is simpler to let the button, or a subclass such as the H28 variant, keep a protected dictionary of fallback texts keyed by the same control as _validateGroups.

The fallback applies only when ErrorMessage is null or empty and the dictionary has an entry for pair.Key. In every other case the control's own message is shown as it is now. Focus and the false return stay the same. A test should cover three cases: a failing control with an empty message and a registered text shows that text; a failing control with its own message keeps it; a control with no registered text still shows the empty message. Callers that register groups probably need a look to fill in the texts.